The contract notice view now refers to three translated messages that the marketplace helpers do not define: a success message and an error message for exporting the advanced price list's questions, and a warning shown when a user who belongs to no company opens an opportunity. Until they exist, the view cannot use them. Each should resolve through the translator under the same data sheet or companies screen-code naming and global scope as the existing import error. Where no wording is settled, the fallback should be the message's code.

Today `DataSheetMessages` holds only `ImportAdvancedPriceListQuestionFileExtensionError`. It builds a `TranslatorValueWrapper` inline, with `SentenceTypeDataContract.Global` as scope and a default that is simply its full code, "Marketplace.DataSheet.DataSheetMessages.ImportAdvancedPriceListQuestionFileExtensionError". There is nothing for the export outcome and no companies message class at all. The contract notice view names `ExportAdvancedPriceListQuestionSuccess`, `ExportAdvancedPriceListQuestionError` and `CompaniesMessages.CompanyMembershipRequiredForOpportuniyAccess`, so those names have to match exactly, including the odd spelling of the last one.

Repeating the inline initializer for every new sentence would scatter the screen-code prefix by hand. I add a small private `Sentence(code, defaultValue)` factory to each class instead. It concatenates the class's prefix ("Marketplace.DataSheet.DataSheetMessages." or "Marketplace.Companies.CompaniesMessages.") with the code and fixes the scope to Global. Each class gets its own helper because the prefixes differ, and keeping the helper private stops the view from inventing ad-hoc keys. I leave the import error as it is so its behaviour cannot shift.

The defaults differ on purpose. The export success falls back to its code, following the import error's pattern, because no wording is settled. The export error gets "The advanced price list questions could not be exported." and the company warning gets "You must belong to a company to access this opportunity.", since those texts are known. The properties stay expression-bodied, so each access yields a fresh wrapper, as the existing one does. I also update the class comment to mention the export use and tidy the stray blank lines before it. A test should check, for each new property, the exact screen code, the Global scope and the exact default string. The translator's stored keys probably need a look to confirm they use these codes.